Editing a filtered SortableBindingList loses changes. Items added while a filter is active disappear once the filter is cleared, and items removed while filtered come back. A filter string in the wrong format throws, but it leaves the list with change notifications switched off and its saved unfiltered contents already overwritten, so bound controls stop updating. Removing the sort also leaves the list reporting that it is still sorted. Edits made while filtered should carry through when the filter is cleared. A rejected filter should leave the list exactly as it was, and removing the sort should clear the sorted state.

The list keeps the full set of items in `unfilteredListValue` and swaps the visible items when `Filter` is set. `FilteredListView_ListChanged` is meant to mirror adds and deletes into that backing list, but neither constructor subscribes it to `ListChanged`, so it never runs. Its delete branch could not work anyway. `ItemDeleted` arrives after the item is gone, and `e.NewIndex` is a position in the filtered view, not in `unfilteredListValue`, so `RemoveAt` would drop the wrong entry. I will subscribe the handler in both constructors and keep only the `ItemAdded` case there. For removal I will override `RemoveItem`, so I can still read `this[index]` before the base call and remove that item from the backing list by reference. Both paths only act while a filter string is set, because with no filter the backing list is not in use and should not grow. `ApplyFilter` and the restore path run with `RaiseListChangedEvents` false, so they should not feed back into the handler. I still need to check whether `ClearItems` goes through `RemoveItem`; with the framework collection it probably does not.

In the `Filter` setter, `RaiseListChangedEvents` is set back to true only on the normal path. An `ArgumentException` from a bad filter leaves events suspended, so I will wrap the body in try/finally. In the single-match branch, `GetFilterParts` also runs only after the backing list has been replaced and `filterValue` assigned. I will set `filterValue` first and call `GetFilterParts` before touching `unfilteredListValue`. If it throws, I restore the previous filter and rethrow. `RemoveSortCore` also needs to reset `_isSorted`.

Tests should cover adding and removing items under a filter and then clearing it. They should check that an invalid filter throws while the previous filter, the contents and `ListChanged` notifications all still work, and that `IsSorted` reports false after the sort is removed.